The converter classes in the Converters namespace name their injected dependencies in misleading ways. A ConversionContext is held as `_setting`. An IMemberResolver (or IUnionMemberConverter) is held as `_typeConversion`. An IGenerationContext is held as `_objectGraph`. Someone reading CollectionResponseConverter has to look up the field types to learn what each one is, and the same confusion repeats across the sibling converters. The fields and constructor parameters should be named after what they actually are, and consistently in every converter. Behavior must not change.

CollectionResponseConverter takes three dependencies and stores them under names that don't match their types. `_setting` is a ConversionContext, and the code reads TypeGraph, TypeNodes, ResolvedReferences and Schemas from it. `_typeConversion` is an IMemberResolver and is only used for Resolve(itemSchema). `_objectGraph` is an IGenerationContext and is only used for Write, which closes the collection type over the resolved item binding. The names were probably carried over from earlier abstractions. They now make the code read as if it touches settings and an object graph, and it does neither.

The fix is a straight rename in this class: `_context`/`context`, `_memberResolver`/`memberResolver` and `_generationContext`/`generationContext`, for both fields and constructor parameters. The order and types of the constructor parameters stay the same, so DI registrations and any direct construction should keep working. Renaming parameters does affect callers that use named arguments, so I still need to check for those. I could rename the types instead, but that would ripple into interfaces and every consumer. These names already describe their roles, so only the local identifiers change. ArrayDictionaryConverter and UnionTypeConverter use the same misleading trio, so I'll apply the same pattern there. UnionTypeConverter's member is an IUnionMemberConverter rather than a resolver, so it becomes `_memberConverter`. Using one vocabulary across all of them is the whole point.

The logic stays as it is. That covers the "value" PropertyName check, the "#/components/schemas/" prefix when looking up ResolvedReferences and item schemas, and the early null returns. The main risk is a missed reference, and the compiler will catch that because the old field names disappear. Existing converter tests should pass unchanged. If tests build converters with named arguments, those call sites need updating. No new test is needed beyond confirming that the current tests still compile and pass.